The DIO mod's main source file has grown too large to work in comfortably. The five-step M1 punch combo state sits in the middle of it, next to the knife skill and unrelated setup code, and the file also carries using directives it does not need. Reviewing the combo's timing or hit logic means scrolling past unrelated code, and later changes to one skill risk touching another. I want the punch combo kept apart from the rest so each piece can be read and tested on its own. Gameplay must not change: same combo steps, timings, damage, hit-stop and chaining.

Right now this file defines DioPunch as a BaseSkillState directly after DioComboTracker and before DioKnives. On entry it asks the tracker for the next step (0 to 4, wrapping), and computes the duration from a per-step base scaled by the square root of attack speed, capped at 1.25. It extends the tracker's window by that duration and drives the visual driver, adding the stand punch from step 2 onward. Only the authority builds the hit volume and an OverlapAttack. The filter rejects dead targets, the user, same-team bodies and anything behind world geometry along a linecast between body centres. FixedUpdate runs a swing clock that freezes during hit-stop. It fires the attack inside the per-step contact window and applies impact feedback, recoil and a 0.09 or 0.18 s pause once per swing. It leaves at the chain point if primary is held, otherwise at full duration.

None of that logic is wrong. The issue is only where it lives. The file mixes several skill states with plugin plumbing, and the punch is the densest of them. I'm moving the whole class out into a file of its own. I'm not splitting it into smaller helpers or reworking the timing tables. The goal is that the combo behaves byte-for-byte the same, so a verbatim move is the lowest-risk option. A rewrite would need its own review of every threshold: ContactStart, ContactEnd, ChainPoint, the 0.20 ease-out and the pause lengths.

With the class gone, I'm also dropping the UnityEngine.Networking.NetworkSystem and UnityEngine.SceneManagement imports from this file. DioPunch itself uses neither of them. I still need to check that nothing else left here relies on them, probably by just building. UnityEngine.Networking stays, since other code here may still use it.

Edge cases come from the move itself. The new file has to declare the same EyesOfHeavenDio namespace, with a file-scoped declaration like this one. That way the skill definition that refers to DioPunch by type still resolves, along with any serialized entity-state name. It needs RoR2, EntityStates and UnityEngine imports for OverlapAttack, HitBoxGroup, LayerIndex, Util and AttackerFiltering. DioComboTracker stays in this file. DioPunch reaches it only through GetComponent, so that coupling survives. DioVisualDriver and DioAttackVoice are likewise reached through GetComponent, while DioFeedback, DioContent.PunchImpact and DioPlugin.MoveDuration/Log are reached through static references. They must remain accessible from the new file, so I'll confirm none of them are private nested members here.

Other files are being split along the same lines. DioInput and DioNetworkPresentation are leaving another file, and the stand jump behaviour gets its own file. I should keep the naming and layout consistent across those, and make sure the project picks up the new sources.

A test should lock down the behaviour the move must preserve, using the harness that starts a run with DIO and one enemy. Repeated primary presses should walk steps 1 through 5 and wrap back. Any gap longer than the continue window plus 0.8 s should reset to step 1. A hit should freeze the swing clock for the pause, so the exit lands later by that amount. Holding primary should end each swing at its chain point, and releasing it should play the full duration. The enemy sits 10 m ahead, which is beyond the 6–7 m volume, so the test needs to move it closer or walk DIO up before expecting contact. Hits should stop when a wall blocks the line between the two bodies.